On the buy-request list pages, the "contact" link shown next to each request points to the wrong kind of detail page. Every member level builds the link with the supply-side detail prefix ("/sd-…"), not the buy-request detail prefix ("/bd-…"). Visitors who click "联系方式" or the contact image on a purchase request land on a supply page that does not match the request. The contact link on every buy-request row should open that request's buy detail page, keyed by the poster's user ID and the request ID. This must hold for all five member levels, in both the category list and the search results.

In the Buy_List control, the block that renders each row branches on _MemberTypeStatus from 1 to 5. Each branch sets MemberTypeStatusTable to the level badge (plain text for levels 1 and 2, a small table with an icon for 3 to 5) and sets MemberTypeStatusContact to an anchor. Levels 1 and 2 get a text link reading 联系方式, and levels 3 to 5 get the ico_Contact.gif image. Every one of those anchors is built as "/sd-" + _UserInfo_ID + "-" + _CorpBuyInfo_ID + ".html". The IDs are a user and a CorpBuyInfo row, so the target is meant to be a buy request. The "sd" prefix is probably the supply-detail route, and that is why the link lands on the wrong page.

The fix is to change the prefix to "bd" in all five branches and keep the ID order and the markup exactly as they are. The site already uses "/bd-<user>-<id>.html" for buy details elsewhere, for example in the column URLs stored for the buy section. So the rewrite rule should already exist, and I only need to point at it. I considered pulling the URL into a shared helper, since the same string is repeated five times per file. But the badge markup differs per branch, and a targeted prefix fix is easier to review. I am keeping the change minimal.

The Buy_Search control has the same five-branch pattern. There the names are MemberTypeStatus2, UserInfo_ID2 and CorpBuyInfo_ID2, and it has the same "/sd-" prefix, so it needs the identical correction. I should also grep the rest of the buy-related include controls for any remaining "/sd-" built from a CorpBuyInfo ID. Supply-side controls legitimately keep "/sd-", so I must not change those blindly. I also want to confirm the rewrite rule for "bd-" takes the user ID first and the request ID second, matching the order used here.

Edge cases are few. Any _MemberTypeStatus outside 1 to 5 sets neither literal and keeps its old behavior. All five levels must be fixed together, or a page could mix both prefixes depending on who posted each request. The IDs are concatenated as numbers, so no encoding concerns change.

A test should create a buy request under a known category with a level-1 member. It should then fetch the category list page and assert that the row contains href="/bd-<user>-<id>.html" followed by 联系方式. It should also assert that "/sd-" appears nowhere in the body, which also catches a stray link. Covering a higher level, where the anchor wraps the contact image, and one search-results page would pin down the other branches and the second control.